The parameter setup form breaks when a store's database allows NULL in the parameter columns. If a yes/no flag in Parameter_Pos is NULL, loading the form stops with an error message, and every field after that flag stays blank or on its old value. The same worry applies to NULL decimal places in Parameter_Pos and a NULL balance mode in Parameter. Such NULLs should load as "off" or the first choice, with no message, and all other settings should still appear. Otherwise users see a half-filled form and may save wrong values.

The form's load code copies one row of Parameter_Pos into its controls. Most columns go through the CommFunc.ConvertDBNullTo* helpers, which accept DBNull and give 0, false or an empty string. The checkbox flags are different: mFMergedRowFlag, mFchkFinanceAccount, mFCstShow_Flag, mFRebateCvtFlag, mFiled_03, mFLookName, mFBrokenNetCls and the others go straight through Convert.ToBoolean. That call throws on DBNull. The surrounding catch then shows the exception message, so the load stops at that point and every control after it keeps its designer value. Our own schema marks these columns NOT NULL, so this never shows up locally. A store database whose columns allow NULL hits it on the first flag.

The fix is to read each flag through a DBNull-aware boolean helper in CommFunc, next to the other ConvertDBNullTo* helpers. I still need to check whether that helper exists already. I could wrap each line in its own try, or use ISNULL in the select. But the file's pattern is to use the helper per column, so a per-column helper keeps the code uniform, and the column list stays one "select *". The comment that documents the throwing behaviour also has to change to say NULLs now load as defaults. I also want NULL mFPrDecimal and NULL BalanceMode (in Parameter) to end up on index 0, not on some earlier selection or an exception, so I need to look at how those two combos are filled.

The test needs a database where NULL is actually allowed. I will rebuild Parameter_Pos and Parameter from the CREATE TABLE text in db/schema.sql, with NOT NULL turned into NULL, and reinsert the saved row. A finally block rebuilds both tables with the real schema. The regex expects each CREATE TABLE block to end with a closing parenthesis at the start of a line, so schema.sql formatting matters here. Then I set every bool column (found by DataType), mFPrDecimal and BalanceMode to NULL. I give BalanceInfo a known text so I can prove that fields loaded later are still filled.

The test opens the form, answers any dialogs, and requires that no message box appeared. It then requires txtStock and txtBalanceInfo to show their values, both combos to sit at index 0, and chkMergedRowFlag and chkmFullScreeFlag to be unchecked. Together these show that the NULLs become "none" and that loading carries on past them.